The IBindingSource interface has members with unreadable hash-like names such as `__nd289ea480e73ac87b084f36e`. That makes every implementation, including RackHost2, hard to read, review and extend. Anyone adding a new bindable object has to guess what each member means. The members should get descriptive names that say what they return. Behavior must stay exactly the same.

RackHost2 implements several IBindingSource members explicitly, and their names give no hint of purpose. Reading the bodies shows their roles. One returns a formatted stored name built from ReadName(). One returns the plain display name. One yields no aliases. One returns true for whether the object can be bound as a target. One returns zero index levels. The last lazily creates the plugin handler to resolve binding points from an index array. I name them GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount and ResolveBindingPoints to match those roles. Every body stays untouched.

Because these are explicit interface implementations, the interface declaration and every implementer have to be renamed together, or the build breaks. That covers MidiInputTrack, SurfaceBinding, MediaPlayerRack, TransportBindings, Connection and PluginHost. Where BindingSource shares the display-name member, it needs the same rename. Some members, like the edition-check one, keep their current names for now. I leave them alone so the scope stays contained.

MidiInputTrack has an explicit member that forwards to a public method of the same old name, so both sides must change together. Callers elsewhere probably still need a look. A build plus the existing binding tests should confirm nothing changed.